When the group page is loaded for an account that has no matching entry in the contacts' group data, the list still shows groups left over from the account viewed earlier. It should show only that account's groups, or nothing if it has none, so users aren't misled.

The page builds its list by looping over contacts.groups and looking for the entry whose mContactAccount matches both ACCOUNT_NAME and ACCOUNT_TYPE of _acc. Collection.Clear() runs only inside that match branch, so if no entry matches, Collection keeps whatever rows it held before. That is exactly the stale-groups symptom when you switch to an account with no group entry. The comment there even describes this behaviour as if it were intended.

The simplest fix is to clear Collection unconditionally before the loop. I'll leave the inner Clear alone; it becomes redundant, but if two entries matched, the last one would still win, as it does now. I'll reword the comment so it matches the new flow. A test should load an account with groups, then load one with no matching entry, and check that Collection is empty. It should also check that a matching account still gets exactly its own mGroupList items.